When the program starts without a login prompt, either because the security setting does not force one or because the start arguments carry the auto-login key, nobody is signed in. Permission checks and anything that reads the current user then fail. In that case the program should run as the admin.

Today, Login(onlyWhenForced) returns true early when onlyWhenForced is set and the security setting's IsForceLoginWhenStartup() is false. It never sets LoginViewModel.Instance.CurrentUserLogin, so the session has no user. That early return also ignores Global.IsAutoLogin. An auto-login start therefore still shows the dialog whenever the setting forces login. I want both cases to take the same skip path: onlyWhenForced combined with either Global.IsAutoLogin or a non-forcing setting. Before returning true, the skip path assigns UserAndSecuritySettingViewModel.Instance.GetAdmin() as the current user. Login(false) must still always show the dialog, so the skip stays gated on onlyWhenForced.

Callers that call LoginProc and expect it to set the current user probably need checking. The test fixture now assigns the result of LoginProc to CurrentUserLogin itself. A test should pin down three things: with auto-login or a non-forcing setting, Login(true) returns true and the current user is the admin; Login(false) shows the dialog; and a wrong password keeps the dialog open.